When the tray program starts, it tries to start the background service and, if MSDE is installed, the built-in database engine service. Each service name is read from the properties, and a controller for it is created before the try/catch that should log startup errors. If the name is bad or the controller cannot be set up, the exception escapes that handler and can stop startup altogether. The wanted outcome is that such a failure is logged with the service name and startup continues.

Right now EnsureServiceStarted creates a ServiceController with the default constructor and assigns ServiceName outside the try. Only the Status check and Start run inside it. The catch formats its message from service.ServiceName (and msdeService.ServiceName), so it relies on the controller existing and being usable. If the name from GetServiceName or GetMsdeServiceName is invalid, setting ServiceName can throw, probably an ArgumentException, before the try is entered. That exception then reaches the caller instead of being logged. The catch also reads a property back from an object that may be in a bad state.

I'll read each name into a local string before the try and build the controller inside the try with the constructor that takes the name. The catch then logs the local string, so the message shows the configured name even when the controller could not be built. I considered just moving the assignment into the try, but then the catch would still read from the controller. The local is simpler and fits the comment I'm adding. The MSDE branch gets the same treatment, still guarded by ApplicationEnvironment.IsMsdeInstalled. The getter calls stay outside the try, so a failure in them would still propagate; that is not what this fix targets. A test should give an invalid service name and check that an error naming it is logged and the method returns normally.